Several ribbon collections (panel sources, items, tab selectors, panel source references) each carry their own identical copy of the Clone-before logic. The behaviour should be defined once and kept consistent across them, so later fixes cannot drift apart.

Right now each ribbon collection's Clone(source, insertBefore) override does the same thing. It logs the arguments and looks up insertBefore in this.List. If it is missing, it returns null and adds nothing. Otherwise it clones source, casts the clone to the collection's element type, inserts it at insertBefore's index and returns it. The summaries already say "as in RibbonTabSourceCollection.Clone", so the code is knowingly repeated. I'll put one generic internal static helper on RibbonItem, CloneBefore<T>, constrained to RibbonItem, that takes the IList. Each override then becomes a single call after the logging line. RibbonItem is the shared base of every element type, so the helper belongs there rather than on each collection.

The semantics must not change. That means a null return when insertBefore is absent, and the copy goes straight into the list, so the owner is not notified. I record that on the helper's doc comment. Whether RibbonTabSourceCollection.Clone itself should call the helper still needs a look. Tests should pin down three things: a copy is inserted immediately before insertBefore and returned, a missing insertBefore returns null and leaves the count unchanged, and the returned object is a distinct clone.